The team PPR80 and PPD100 averages in the ZeroOne game keep growing. Each recalculation adds the players' stats on top of the previous totals. Every call should instead compute a fresh team value from the current players, so the displayed team stats stay correct over repeated updates.

TeamPPR80Persent gets the players of team A and team B from TeldaDor.GM.GJ.GetTeam. It sums each player's PPR80 into mPPR80[0] and mPPR80[1] and then halves the total. The method just after it does the same with PPD100 into mPPD100. The doc comment says outright that the array is not cleared, so each call adds on top of the current value. Any second call therefore raises the figures. The stored arrays are plain accumulators, and nothing resets them between recalculations. The cleanest fix is to zero both slots at the top of each method, before the loops. Summing into locals and assigning at the end would also work, but that is a bigger change for no gain. The doc comment should then say the array starts from zero on each call.

Halving still only gives a true average for two-player teams. That limitation stays as it is and is out of scope here. A test should call each method twice with the same team stats and check that the result is identical both times.